When the pointer is over a ChatButton, only its text colour changes to FocusForeColor, so the hover state is barely visible. The button should also fill with the blue accent colour while hovered, then return to its usual look when the pointer leaves.

Right now ChatButton overrides OnMouseEnter to remember ForeColor in normalForeColor and switch to FocusForeColor. OnMouseLeave puts the remembered colour back. Nothing touches BackColor, so a hovered button keeps its ordinary background and the feedback is weak. The fix follows the same pattern. I capture BackColor into a new normalBackColor field on enter and set BackColor to the accent Color.FromArgb(31, 148, 214). On leave I restore it next to the fore colour. I also update the class summary so it says the button gets filled on hover.

The colour is fixed in code, not a property like FocusForeColor. That is simpler, but designers cannot change it. Restoring on leave brings back whatever BackColor was when the pointer entered, so a change made mid-hover gets overwritten. With a FlatStyle other than Flat, or with visual styles on, a standard Button may ignore BackColor. That still needs a look at how these buttons are set up. A test should check that BackColor changes to the accent on enter and that both colours come back exactly on leave.